Each small dark-themed dialog (sensor notice, X axis, Y axis scale, chart colours, Bluetooth sensor picker and others) repeats the same window setup and keeps its own private helper for its flat OK/Cancel/Rescan buttons. Their colours, fonts and sizes are copied by hand, so they drift apart easily and a look change means editing every form. The dialogs should share one common setup and button style. Each one should keep its current title, size, button positions, dialog results and behaviour, including the notice's Rescan flag.

In the notice form, the constructor sets Text, FixedDialog border, centre-screen start, no maximise, minimise or taskbar entry, the dark back colour, white text, Segoe UI 9.75 and a client size of 320 by 130. A private AddButton then makes a 90 by 30 flat button at y 88 with DialogResult.OK, a dark back colour and a border of (44, 60, 77), and adds it to Controls. FormScaleX, FormScale, FormChartColor and FormBLESelection carry near copies of this. Only the title, size, the button's y and, in most of them, the DialogResult passed in differ.

I will move the window setup into DarkDialog.Setup(form, title, size, font size, start position) and the button into DarkDialog.FlatButton(text, location, result, size, border colour, useVisualStyleBackColor). Then every private AddButton goes away. I want FlatButton to build the button and not add it, because FormScale and FormBLESelection set DialogResult.None and close from their own click handler, and the chart form wires its handler too. So each form adds its buttons itself with one Controls.AddRange. In the notice I keep Rescan ahead of OK, so control and tab order stay as they are. Both notice buttons keep DialogResult.OK, and Rescan still only sets bRescan. AcceptButton, CancelButton and ActiveControl still point at OK. In FormBLESelection, TopMost is still set right after setup.

A test should open each dialog and check its title, client size, border style, colours and font. It should check each button's location, size, DialogResult and its back and border colours, the last two against the old values. It should also check that pressing Rescan in the notice sets the flag and closes with OK. The dialogs not covered here probably need the same change, which I still need to check.